In the default view presenter, a view, update, export, import or remove request coming from the inner bind-store container control crashes with a NullReferenceException when the owner has not subscribed to the matching event. This can happen when the presenter is hosted somewhere that only wants some of these actions, such as a read-only viewer. The view should then ignore requests that nobody handles instead of throwing, and subscribed owners should keep getting the request forwarded exactly as they do now.

Each handler, such as bindStoreContainerViewControl1_ViewItem or bindStoreContainerViewControl1_RemoveItem, receives an event from the inner container control and forwards it to the owner by calling a delegate field of the same name as its type: ViewItemEventHandler, UpdateItemEventHandler, ExportItemEventHandler, ImportItemEventHandler and RemoveItemEventHandler. The forwarding call has no check on the field. When no owner has attached a handler, the field is null, and the first click throws. I believe the fields are filled through event accessors just above each handler, but I still need to look at how they are added to and removed from.

The fix is to test the field against null before calling it, in all five handlers, and to leave the forwarded sender and arguments unchanged. One option is to seed each field with an empty delegate so it is never null. But a remove accessor that subtracts the last subscriber could set it back to null, so a check at the call site is more robust. This is a WinForms control whose events fire on the UI thread, so I do not think copying the delegate to a local for thread safety is needed. I also have to check whether other presenter views forward these same events without a check. If they do, they need the same fix.

A test should build the view with no subscribers, raise each of the five inner events, and confirm that nothing throws. A second test should subscribe to each event and confirm it fires once, with the outer view as sender and the original args object passed through.